With automatic line numbering on, pressing Enter after a numbered BASIC line inserts the next line number using the wrong step setting. The step should be the auto line-number increment set in Options, so that changing that option actually changes the numbers users get while typing.

In FastColoredTextBox1_KeyUp, when Enter is pressed in a BASIC source with My.Settings.cfgAutoLineNumber on, the handler looks at the new line. If it is blank and the line above starts with digits, it sets m_nAutolineNumberStart to that number plus My.Settings.cfgLineInc and inserts the number followed by a space. The bug is the setting it reads. Auto numbering has its own increment, cfgAutoLineNumberInc, and that is the value the user sets in Options for this feature. cfgLineInc is probably the step used by renumbering or a similar command, so today changing the auto increment in Options does nothing while typing.

The fix is a one-line swap to My.Settings.cfgAutoLineNumberInc, and I'll update the doc comment to name it. I'm keeping the rest of the logic: the nLine > 0 guard, the blank-line check and the regex on the previous line. A test should set the two settings to different values, type a numbered line, press Enter, and check that the inserted number is the previous number plus cfgAutoLineNumberInc.